The C# sources under the DesertWars namespace are indented with tabs, while the rest of the codebase and editor settings expect four spaces. This makes the files render inconsistently and mixes whitespace in reviews. The wanted result is four-space indentation throughout, with no change in behaviour.

The AndroidNotifications class is tab-indented today. Its behaviour is trivial. NotificationsEnabled defaults to true. SendNotification logs either "Notification (in …): title - text" or "Notifications are off, not sent: title", depending on the flag. None of that should move. The only problem is whitespace, and the same tab style is present in GameAnalyticsIntegration, GooglePlayLoginIntegration, SessionStatistics, GameStatistics and MenuInitializer. So I am converting all of these together, so the namespace ends up uniform instead of being fixed file by file.

I am re-indenting each tab level as four spaces, including the continuation lines of the ternary inside Debug.Log. I am not reformatting anything else. Line breaks, string literals and the doc comment stay exactly as they are, which keeps each file reviewable as pure whitespace. Any remaining project files still need a look for stray tabs. No test is needed beyond the project still compiling and the log messages staying identical.